There is no end-to-end check today that a freshly started game actually runs its factory. Someone needs to place a smelter with an inserter feeding a chest, a drill on ground with no ore, a fuelled generator, and an unrepaired elevator. Hand-fed ore should then be smelted and carried into the chest. The ore-less drill should report that it is depleted without stopping the simulation tick. The elevator should refuse to finish its repair while its items are missing. A test should cover this whole early-game flow from the main menu, so regressions in machine jobs show up as a whole.

The machine job tests today mostly create definitions with ScriptableObject.CreateInstance and register them with MachineManager.instance by hand. That checks single pieces but never the real startup path. Nothing starts a new game from the main menu, places several machine kinds through their real buildable definitions, and then lets the engine loop run for a while. I want a scenario that does that. It should catch the failures a player would actually see: no smelting, items not moving on, a drill with no ore halting the tick, or an elevator repairing itself for free.

To stay close to real play I'll start the game with StartupTests.StartNewGameFromTheMainMenu. I'll take definitions from GameDefines.instance.buildableResources instead of making fresh ones, so the placed machines use the shipped data. A small generic Build helper picks the first definition of type V and calls BuildGenericHelper at a cell with the definition's MACHINE_ID. It then casts the result to MachineInstanceRef<T>. Finding the first of a type needs OfType and First, so System.Linq has to be imported. A Frames helper calls EngineLoop.RunFrame in a loop. I'll use the game's own frame loop rather than calling machine update methods directly, because the point is to check what the running game does.

For the items I'll use resource ids 1 for ore and 3 for coal from SaveState.GetResInfoFromId. I'll find the ingot from the smelter recipe whose first input is that ore, not by hardcoding an id. Feeding goes through Inventory.TransferResourcesWithPlayer, the same call the player UI uses. One coal goes into the smelter's fuel slot and half the stack into the generator, and together they must move exactly 6. Three single transfers of ore into the smelter's input must add up to 3. This holds only if the starting inventory is what I expect, which still needs a check. The elevator gets its CompleteRepair call right away, and it must return false because none of the required items are there.

After about 60 * 12 frames, the tick counter must have advanced by more than 60 * 10. That is the guard against the ore-less drill stalling the simulation. The smelter input must have no ore left. The ingots must be conserved: the smelter output, the chest, and whatever the inserter currently holds add up to 3. The chest must hold more than one ingot, so the inserter really carried items on and didn't just move one. The drill's commonInfo.status must be MachineStatus.DepletedOfOre.

There are edge cases in the positions. Drill and generator sit two cells apart, and the elevator is far from the rest so it can't interfere. The inserter sits between the smelter and the chest along z. The count uses a sum rather than exact places, so an ingot still in transit doesn't make the test flaky. The name is long on purpose, so it tells the whole story of the scenario.